Several boolean accessors in the IXVAVIO wrappers wrap an expression that is already a bool in a redundant `? true : false` ternary. This is noise that linters flag and that makes these small methods harder to read. The behaviour and the U1 marshalling of the return values must stay exactly the same.

In this class, `isDefined()` returns `(_maxRoiArea != null) ? true : false`, and `isFlippedAndMirrored()` returns `((_bIsFlipped)&&(_bIsMirrored))?true:false`. Both inner expressions are already of type bool, so the conditional operator adds nothing. I can return the comparison or the `&&` expression directly. I am not rewriting these as expression-bodied members or reworking them further. Keeping the existing one-line shape and the `[return: MarshalAs(UnmanagedType.U1)]` attribute keeps the change minimal and leaves the interop signature untouched. The short-circuit evaluation of `&&` and the null comparison behave the same as before.

The same pattern exists elsewhere. The two `isNominalGain` overloads compare against `GainFunction.kGainNominalValue` through a ternary, and I will simplify them the same way. Other wrapper files probably contain this idiom too and still need a search. No new behaviour is involved, so the existing tests should pass unchanged. At most, a test could pin each accessor's true and false cases, such as a null versus a non-null `_maxRoiArea`.